The test project carries a module-initializer workaround, plus its own polyfill of the module initializer attribute, only so that Mono loads the package's System.Collections.Immutable before the test host's copy. It is fragile and surprising. The hack should go, and the tests should still run under Mono without "member not found" failures around ImmutableArray, including the Aul-destroyed counter scenario.

Right now the test assembly declares its own ModuleInitializerAttribute in System.Runtime.CompilerServices. ImmutableFirst uses it to touch typeof(ImmutableArray<int>) at load time, so that under Mono the package's Immutable assembly wins over the host's. Otherwise members of ImmutableArray are reported as not found when the tests reach them. The scenario that builds a PlayerDestroyAulEventExecutor is one place where the tests do that. It constructs an ActionCounterAddValue, throws away the reference, and then fetches it back through rule.actions[0] to set paramValue. That relies on rule.actions indexing and on the new action landing at position 0. If actions is an ImmutableArray, which seems likely, this indexing is probably the cross-assembly member access the initializer exists to protect.

Rather than keep forcing the load order, I'll remove the need for it. I'll keep the constructed action in a local and set both paramCounter and paramValue on that reference. The test then no longer reads rule.actions and no longer assumes the action's index. With that gone, I'll delete ImmutableFirst and the attribute polyfill entirely. I still need to check that nothing else in the tests indexes or enumerates an ImmutableArray from the program's assemblies, for example script.teams[0]. If anything does, the Mono failure would come back. The scenario itself should still check that destroying the Aul increments the "Destroyed" counter by one.